The field holding the local-time column header (string 3063) is named `dateFormatColumn`. It actually holds the time-of-day column, so every reader misreads what the Excel export, KML writer, location text and log lookup pass around. The name should say what the column holds, and behaviour should stay the same.

The field is declared from StringTable.GetString(3063). The data table adds it as the local-time column, typed string next to the CDate `firstDateColumn`. Its cells are split on ':' into hour, minute and second, and the KML writer emits it as "time". So the name `dateFormatColumn` is simply wrong. In this file both export branches pass it to Excel.ExcelDateFormatConversion as the third argument, after the two date columns. That makes it look like a format specifier rather than a column header. Renaming it to `localTimeColumn` across the declaration and every use fixes the meaning without touching the string ID or any runtime value.

Because the value stays StringTable 3063, nothing observable changes. The column header, the cell lookups, the Excel conversion arguments and the KML output are all identical. The one risk is missing a reference, and the compiler will catch that. While in the neighbouring code I'll also give the meaningless locals like text2 and array real names. A test barely applies. At most, an export round-trip can confirm the Excel and KML outputs still match.